The count of visible media items is wrong. It counts embedded files, which are not media, and it skips 3D models, which are. A separate count used for the pan snapshot uses yet another set of kinds, so the two disagree. Both should count exactly images, videos and models, and leave out anything that is missing. Callers of the near-point item query should also be able to rely on a sensible default radius.

The scene counting loop adds an item when it is not `IsMissing` and its `Kind` is Image, EmbeddedFile or Video. EmbeddedFile is a file attachment, not media. Model is left out, so boards full of 3D models look lighter than they are to whatever reads this count. The `VisibleMediaItems` value computed for the pan render cache checks Image, Camera and Drawing3D instead. The two numbers therefore mean different things. I'll make both use Image, Video and Model, and keep the missing-media exclusion in both. I'm changing the kind lists where they are and not adding a shared helper, because these are the only two sites I'm touching. A helper would be reasonable later. Separately, the corner-handle proportion rule in the transform code now applies only to Image, so that comment and condition change with it.

`SceneCellLayout.GetRange` is getting its coarse-cell parameter renamed to `coarse`. The named argument `useWorldTileCells: true` in `AddItemToIndex` and the rectangle query therefore has to become `coarse: true`. Otherwise these calls stop compiling. The behaviour of the fine and coarse ranges stays the same. `QuerySceneItemsNearPoint` gets a default `screenRadius` of 64.0 so simple callers can leave it out. The conversion to world units still clamps to at least 1. A test should build a board with one each of Image, Video, Model and EmbeddedFile, plus a missing Image, and check that the count is three. It should also check the pan-cache count agrees on the same set.